ResourceMgr has a lookup method called Get2 whose name says nothing about how it differs from Get. In fact it returns null when the resource is missing, where Get indexes directly. Callers cannot tell this from the name, so it should be renamed to make the null-on-miss behaviour obvious at every call site.

Get indexes resData[resGroup][resName] directly. Get2 first checks Has(resName, resGroup) and returns null if that check fails. The only difference is how a missing entry is handled, and "2" hides it. I'm renaming it GetOrNull. That follows the familiar OrDefault/OrNull pattern and tells readers at the call site that they must expect null. I'm not merging it into Get with a flag, because some callers probably rely on Get's direct lookup.

This is a pure rename. The Has check and the null return stay as they are. Inside ResourceMgr I need to update both callers in the load-completion path: the single-resource callback2 on resNames[0], and the loop that builds the list for callback3. Outside the class, DialogItem.GetImage calls it through the TextureMgr instance, and I'll update that too. I should also search the project for any other remaining Get2 references. A compile is the main check. A small test could confirm that GetOrNull still returns null for an unknown name or group.